Resolving entity reference details in the in-memory cache breaks in two situations. If an entity's reference getter returns null, the code throws instead of treating the entity as having no references. If no criteria are passed, the first option check dereferences the null criteria. With no criteria, referenced names, descriptions, mnemonics, owner paths and additional information should all be filled in, and a missing reference list should just be skipped.

In EntityCacheHelper, the loop over references builds its query straight from referenceGetter(entity). If that returns null, building the query throws, since `Where` rejects a null source straight away. Inside the loop, criteria is read with a null-forgiving operator on the first check and plain member access on the rest, so a null criteria fails on IncludeEntityReferencesName. The other changes in this set probably add paths that reach this helper with a cleared or not-yet-cached reference, or with no criteria. One sign is that a retargeted reference's Instance can now stay null through GetValueOrDefault.

I am making the query fall back to an empty IEntityReference sequence. The existing `Instance is not null` filter still drops unresolved references. Every criteria flag becomes `criteria?.X ?? true`, so null criteria means "include everything". That seems the only sensible default, since callers that pass nothing expect a fully populated reference. I prefer this over an early return on null criteria, which would leave Name, OwnerPath and the rest empty. The helper's callers still need a look to confirm they really can pass null. A test should check that a null reference list is skipped, and that with null criteria all five fields are populated.